The binder handles two constructs in Structured Text wrongly. Member access on a function block instance (`fbInstance.x`) resolves only to input and output variables, so a block cannot reach the local variables of another instance of its own type. A unary plus (`+x`) is not accepted as a numeric sign. It should bind like unary minus with the same type checks and leave the value unchanged.

In the member access binding, a `FunctionBlockDeclaration` member resolves only when its `Section` is `Input` or `Output`. In-out, locals and any other instance variables all fall through. I want to accept anything whose `IsInstanceMember` is true, but still hide locals unless the code doing the access is inside that same block. I check this with `fb == pou`, assuming `pou` is the declaration currently being bound. That gives the usual "private to the type" rule. I use `IsInstanceMember` rather than a longer list of sections so that temps and constants, which have no per-instance storage, stay rejected. That depends on how `IsInstanceMember` is defined, which I still need to confirm.

In `BindNot`, `negate` is true only for `MinusToken`, so `+x` goes down the bit-negation path. A numeric operand then fails with TypeMismatch. I treat `PlusToken` as part of the numeric/duration branch. That keeps the existing type check, so `+` on BOOL or WORD still errors. After the check I return the operand itself, so plus never reaches the constant folding or the negate node.

Tests should cover: foreign local access (error), same-type local access (ok), in-out access, `+5`, `+T#1s`, and `+` on a bit type (error).